When an imported resource's name already ends in a suffix, the name is only stripped of it and never shortened. A long name can then get a fresh " n" suffix and go past the maximum name length. Every generated name should fit the limit, with or without a suffix. The stock-name lookup should also be skipped when stock checking is off.

Right now the renaming code handles two cases. If the regex match is found at the end of resourceName, it removes the matched text. Otherwise, it trims the name so that two characters stay free for " 1". The comment gives the example of a 30-character name cut to 22. Because these are exclusive branches, a name that had its suffix stripped but is still longer than MaxNameLength - 2 is never trimmed. The loop then appends " 1", " 2" and so on to that over-long base. Probably most real names are short enough, which would explain why this went unnoticed.

The fix is to do the stripping first and then always run the trim on what is left. The reserved two characters and the Remove at MaxNameLength - 2 stay as they are. I'll keep the existing comment about " 10" and higher being too long for a 22-character base, since it still describes the suffix loop. In the collision check, I'll test checkStock before calling IsStockSoundName. The result is the same, but the EV3ResourcesManager lookup is skipped when it isn't needed. A test should cover a name that is longer than the limit and also ends in a suffix, and confirm that the generated name is no longer than MaxNameLength.